The downloader plugin's parts leave their handlers attached to ConfigurationManager.ConfigurationChanged after the host calls End, so a plugin that has been shut down can still react to configuration changes. Loading the saved finished-task list also leaves the save file open if any line fails to decrypt or parse. End should detach cleanly, and the file should always be closed.

Right now End in this class only calls SaveDownloadTasks, and the ConfigurationManager_ConfigurationChanged subscription is never removed. ConfigurationManager looks like a shared static, so it probably keeps the handler, and the object behind it, alive after End. Later changes would then run that handler on a plugin that has already ended. I'll unsubscribe at the start of End, before saving, by creating a new ConfigurationChangedHandler. Delegate equality means that removes the existing subscription. The other two classes with End need the same unsubscribe, and the comment in Start that says End never unsubscribes has to be corrected.

In the load routine, any exception from CoreServices.Encrypter.Decrypt or from the FinishedTask constructor skips the Close calls on sr and fs1, so the file handle stays open. I'll put the read loop in try/finally and close both streams in the finally. I'm keeping partial-load behaviour the same: tasks added before the bad line stay in ViewModel.Tasks, and the exception still propagates. A test should load a file whose second line is corrupt, then check that the file can be reopened for writing and that the first task is still in the list. A second test should raise ConfigurationChanged after End and check that no handler runs.